Per-request timing does not show how long transaction commits take when a script runs its steps one transaction at a time. Commit time in step-by-step script runs should be counted in the request's timing alongside the existing execution path, so slow requests can be traced to commit cost.

In ScriptContext each step runs inside its own transaction. After run(step) the code calls tr.Commit(). If the step throws anything other than an OperationCanceledException, the transaction is disposed without a commit, rolls the step back, and the failure is added to failed with its id and message. The CivilExecution path is starting to record a commit duration into the request's timing split (PluginLog.Timing.Value, the CommitMs field). Without the same here, per-step commits in scripts would be missing from that figure, and it would understate the cost of script requests.

I'll start a Stopwatch just before tr.Commit() and add its elapsed milliseconds to timing.CommitMs. I add rather than assign because a script commits once per step, and the total should cover all of them. This also needs a using for Ixtavex.Core to reach PluginLog. The timing value may be absent, so the update sits behind a null pattern check. A step that fails never reaches the timing line, so aborted steps add nothing. A test should check that CommitMs grows across several successful steps and stays unchanged when a step throws.